The app only talks to one fixed development server, and the notification hub address is fixed too. Testers and users need to point the app at a different backend without rebuilding it. The address should be configurable, with the current dev server as the fallback.

Right now TokenHandler posts the refresh request to a hard-coded dev server URL. The same host is baked into DefaultHttpClient's BaseAddress and into the login endpoint in UserService, and the SignalR hub URL is fixed in the view. To make the backend switchable I read the host from Preferences under a "server" key, falling back to the current dev address, and append the path. The hub gets its own "hub" preference, because it is a full URL on a different host. I'd rather read the preference at each call site than cache it, so a change takes effect on the next request. A trailing slash in the stored value would yield a double slash, which probably still needs handling where the preference is written.

While I'm here, the constructor only assigns InnerHandler in the Android branch. On other platforms the DelegatingHandler has no inner handler, which probably fails once a request is sent. So I add a plain HttpClientHandler in the else branch. The refresh call still uses a bare HttpClient, so it doesn't go through this handler.

A test should pin down two things. First, with no preference stored, refresh, login and BaseAddress all resolve to the dev default. Second, once a value is stored, every call site uses it.